Appending an item to a contribution group puts it at the very end of the whole list, after any later groups, when it should land in its own group. It needs to be placed at the end of its group, just before the next group marker, so that items stay grouped correctly.

Right now AddToGroup finds the matching group marker, and when append is true it walks forward with a while loop over contributions. The only exit condition is i < n. The loop casts each entry to IContributionPropertyItem but never inspects it, so i always reaches the count and the item is inserted at the end of the list. With a "Cost" marker followed by a "Time" marker, appending to "Cost" places the item after "Time". The doc comment even describes this as intended. The fix is to stop the scan when the current entry is a GroupMarkerPropertyItem, so the item lands before the next group. The cpi cast the loop already does makes that a one-line check, and the loop still stops at n for the last group.

Add also goes through AddToGroup with the "Additions" group name. Its comment and the AddToGroup summary should now say "end of the group" rather than "end of the list". A test should add two markers, append two items to the first group and one to the second, and assert the full order. That pins down both the ordering within a group and the boundary at the next marker.